The gRPC helpers used by the updater are hard to read and maintain. The device port 50051 is hardcoded in many separate places: every channel that is opened and every log line. Several names are misspelled or meaningless, such as the RNDIS address lookup with stray letters, "Skd" used where "Sdk" is meant, and throwaway locals like `ap`, `kk` and `objForReject`. I want the port to come from the single shared definition the J1 gRPC library already uses. I want these names to say what they hold. The update, reboot, test, backup and address-discovery behaviour must stay exactly the same.

Right now the helpers open a gRPC `Channel` to the analyzer in several places: the software-update and reboot path, the connection test, and the settings backup. Each one writes the port as the literal 50051. The same literal appears again in every log message that reports the target as ip:port. Nothing ties these copies together. If the device port ever changes, or someone edits one call and misses another, the code can connect to one port and log a different one. The J1 gRPC library is the authority on the port, so I want every use here to read mitevex.j1grpc.Core.Constants.J1_PORT. Before switching I need to confirm that this constant resolves from this project and that its value is 50051. If it is anything else, this stops being a cleanup and becomes a behaviour change.

The other problem is naming. The RNDIS discovery method is called GetCurrentRsdsdsNDISIPs, and it is unclear what the extra letters mean. The method enumerates Win32_NetworkAdapterConfiguration instances and keeps only IP-enabled adapters. On the first pass it skips an adapter only when its ServiceName is present and lacks "RNDIS". If that pass finds nothing, it makes a second pass keyed on "NDIS" in the Description and dumps every property to the log. I am renaming it GetCurrentRNDISIPs, the loop variable to `adapter` and the result list to `addresses`. I am deliberately leaving the logic untouched. That includes the null-ServiceName case falling through, because `== false` on a null result is false. It also includes taking only the first entry of IPAddress for each adapter. The caller that iterates these IPs and skips link-local ones needs its call site updated to the new name.

SkdInfoVersionGet builds an SdkSysInfo from the ModelDetails list: it trims leading "v" characters from the firmware version, replaces "rc" with a dot, and parses the numeric fields with uint.TryParse. It becomes SdkInfoVersionGet, and its local becomes `sdkInfoVersions`. In the backup routine, the result was stored in `kk`. That result is still unused, but I keep the call because it logs the model, serial and version details. I only rename the variable to `sdkInfo`, so it is clear what the call returns.

I considered adding a private port constant in this class. That would just create a second source of truth alongside the library's own. Using the library constant directly keeps the channel port and the logged port identical by construction. I am also not reshaping the log strings. They keep the same wording and ip:port format, so anyone grepping existing logs still finds them.

The same naming pass reaches the callers in the view model. The backup result is read through a descriptive name and its `ok` element. I should check that BackupSettings actually exposes that tuple element name, because otherwise that call site will not compile. The restore loop gets `pathNoExt` and `extConfig` in place of misspelled locals. A redundant alias around the downloaded fw.log goes away. A small Focus helper drops an unnecessary intermediate object. None of these should change what runs.

There is no real behaviour to test beyond "nothing moved". The useful checks are these. The channel port and the logged port must both equal the library constant, and that constant must still be 50051. SdkInfoVersionGet must still map a sample ModelDetails the same way: "v1.2rc3" becomes "1.2.3", and non-numeric version fields keep their defaults. Finally, the RNDIS lookup must return the same addresses as before for a mocked adapter set, covering the first pass and the NDIS fallback.